Two problems in the sales invoice form. When the customer number on an invoice does not match any debitor in the loaded debitor table, the invoice's own popup note is never shown: the lookup result is used as if a debitor were found, the error is swallowed, and the alert quietly disappears. Users should still see the invoice note, labelled with the customer number from the invoice. Separately, when updating the invoice head row affects no rows, saving should stop and report failure rather than carry on as if it worked.

The popup code calls get_debitor_from_table_by_debitor_no with FakKundeNr from the head row, and that returns null when nothing matches. The code then reads dr_debitor["PopupNotat"] straight away, so an unknown customer throws. The surrounding catch suppresses the exception, which means the invoice's popuptext_invoice, already loaded into line_popup, is never shown. My fix is to guard the PopupNotat check with a null test and make the branch that shows only line_popup work without a debitor row. That branch takes debitor_no from FakKundeNr on the head row and leaves debitor_name empty. Wrapping the whole block more tightly in its own try/catch would only hide the same failure again, so I avoid that. I also update the comment that describes the old exception-driven behaviour. A test should use an invoice whose FakKundeNr is missing from _dt_debitor but which has popup text, and check that the alert appears with that number. A known debitor should still give the same alert as before.

In the save path, _i_ret from DbFunctionsAll.DoUpdate_WOC on the head table is not checked on the branch shown, so execution continues whatever it returns. I set _update_ok from _i_ret > 0 and return ret_val right away when it is false, so the later save steps do not run against a head update that failed. I still need to confirm what ret_val holds at that point, and that the branch above it sets _i_ret and _update_ok the same way.